While the remove-color (magic wand) item is still spinning the matching fruits, input comes back too early. A second tap during that animation can then spend another item or act on the board. Input should stay blocked until the effect finishes, so one use consumes exactly one item.

In PlayOverlayHandler, the remove-color path sets up rotate animations on every same-color target. Each animation's callback sets Equipment to GAME_ITEM.NONE, and the setter's early return turns every call after the first into a no-op. The trouble is that useItem = false runs right away, after the callbacks are scheduled, so input is re-enabled before the rotate animations finish. I want to move the reset into that completion callback, next to Equipment = GAME_ITEM.NONE. Then useItem only clears once an animation completes. The callback runs once per target, but setting a bool to false more than once is harmless.

The existing board test only taps a single cell, so it can't catch this bug. I'll have it pick a second normal piece of a different color. It will press, hold and lift on both cells with short waits, so the second tap lands while the fruits are still spinning. The test should then check that the score matches removing only the first color, 50 + 50 * same, and that the removecolor count ends at 0 rather than going lower.